Two payload handlers misbehave. The "performAuthentication" handler treats any payload that contains the word "error" anywhere as a failed login. The custom inbound PSTN numbers handler throws when the payload is the literal null. Only a real result error should count as a failure, and a null payload should simply add no numbers.

For "performAuthentication", the handler runs a plain substring test, data.Contains("error"). A successful payload can contain that word anywhere, for example in a field name or a value, and it is then sent down the failure path. That path reads json["result"]["error"].Value, which probably throws or reports nonsense when no such field exists. I want to parse the payload first and branch on whether json["result"]?["error"] is non-null. The null-conditional covers payloads with no "result". Parsing now runs on every call, so malformed JSON throws here even on the success path, whereas the old check only parsed when "error" appeared. I still need to check how exceptions are handled around this switch. A test should pin down that a successful payload containing the word "error" does not log a failure, and that a real result.error does.

For the PSTN numbers, JsonConvert returns null for the literal null. In that case numbersDto.ForEach throws a NullReferenceException outside the try that only wraps deserialization. Using numbersDto?.ForEach means nothing is added and nothing throws. A test should feed "null" and expect CustomInboundPhoneNumbers to be unchanged.